Once a support has been called and its time has run out, it can never be called again. The next call for that id is refused with "CD isn't over". Also, when the black hole support's time ends, it is never taken out of play. Each support should become callable again after its time ends, and every summoned object should leave.

Today, when a support's time ends, ClearSupport walks the list of summoned objects and sets TimeEnd on each one's SupportAI. It then writes null into supports[id] and keeps the key. CallSupport refuses any id that supports.ContainsKey finds, so an id that was called once stays refused. The existing comments even describe this. The null entry was left to stop a second clear from flagging the units again. The black hole has no SupportAI, so GetComponentInChildren returns null, and setting TimeEnd on it would throw.

I'll drop the key with supports.Remove(id) so a later call goes through. I need to check that the code above the loop still handles a clear that finds no entry, since the null guard no longer exists. An object without a SupportAI goes straight back through ObjectBuffer.DestroyBufferObject. Units with a SupportAI still leave on their own through a portal. Tests should cover calling the same support again after it clears, and should check that the black hole is inactive and pooled once its time ends.